When a task-table lookup by task code fails, its error is lost, because the equipment lookup that follows resets the error message. The request then carries on as if nothing went wrong. Separately, when an unexpected exception is caught, the caller gets the exception text but no failure status code. Both failures should reach the caller clearly.

The method calls GetTableFlowNodeMeta twice in a row, once for the task table keyed on "任务编号" and once for the equipment table keyed on "ID". Both calls write to the same errMsg out parameter. The second call overwrites whatever the first one reported, so a missing task record goes unnoticed unless the equipment lookup also fails. The check that sets statusCode "1004" only ever sees the equipment result. I'll keep the first message in a local and join it with the second before the check. That way either failure, or both together, triggers "1004". I'm not returning early after the first lookup, because plain joining keeps the existing flow and reports both problems at once. The joined messages have no separator, which is probably acceptable but worth a second look.

Further down, the catch block copies ex.Message into errMsg but leaves statusCode at whatever value it had, so an exception can go out with a success-looking code. I'll set it to "1002" there. I still need to confirm that "1002" matches how the other handlers in this file report generic errors. Tests should cover three cases: a bad task code with a valid equipment ID, which should return "1004" with the task error text. A bad equipment ID, which should return "1004". A forced exception, which should return "1002".